Calling ResetAllCounters, with or without an instance name, does not reliably zero the counters this protocol class defines: some keep their previous values after a reset. Every counter belonging to this class should return to zero, so that monitoring starts from a clean baseline.

Both ResetAllCounters overloads loop over base.CounterCreationData and call SetRawValue with 0 for each counter name, one for the single-instance case and one for a named instance. Writing base. makes the compiler bind to the base class's member even when this class provides its own CounterCreationData. That is probably the case here, either through hiding or through an override that the related edits introduce. In that situation the loop visits the base list instead of the counters this class actually registers, so those counters are never cleared. Switching to this.CounterCreationData resolves to this class's own definition. If this class does not redefine the property, this and base refer to the same member and nothing changes.

I am keeping the base.SetRawValue calls as they are, because the bug is in which collection is read, not in how each value is written. The property's declaration in the base class still needs a look, to confirm that the member-resolution change behaves as intended. A test should set every counter this class defines to a nonzero value, call each overload, and check that each of those counters, including ones missing from the base list, reads zero afterwards.